Several methods in this data-output class, and some in related classes, pass values through local variables that add nothing. A result is built into a local and returned on the next line. A parameter is copied under a new name and then used only through the copy. DateTime.Now is unpacked one step at a time. This makes simple methods look more complex than they are and slows down anyone reviewing them. I want these spots tidied so each expression reads directly. Every method must return exactly what it returns today, including its current quirks.

The clutter follows one pattern. The Moniker getter assigns ProductFamily + "." + BusinessObject to strMoniker and returns it. The signature builder does the same with strSignature. The concatenation helper copies string1 and string2 into left and right before adding them. StripNonNumericFromString copies source into compString and loops over the copy. CurrentTime stores DateTime.Now in dateTime, takes its TimeOfDay into time, and only then reads Hours. The position-based insertion routine declares value = originalString and calls Substring on value, while other lines in the same block use originalString directly. The two names mean the same thing, so a reader has to check that they really are the same.

Each of these locals is assigned once from a parameter or expression and never written again. That makes inlining them purely mechanical. I inline each one at its single use, or at each use for value, which has three Substring calls. I do not rename anything, reshape any logic, or touch the comments that describe behaviour. The point is readability, and a narrow edit keeps review easy.

The alternative the code invites is to fix what the comments point out while I'm in there. CurrentTime does not zero-pad, and it reads DateTime.Now twice, so the hour and minute can come from different moments. StripNonNumericFromString also has a note on Char.IsNumber versus digit-only filtering. Both are behaviour changes with their own risk. Mixing them into a no-op cleanup would hide them, so I leave both as they are and keep the comments. For CurrentTime I fold only the first read into one expression, DateTime.Now.TimeOfDay.Hours, and drop the stray parentheses around hours. The second read for minutes stays as it is.

I need to check a few edge cases to be sure nothing moves. String concatenation with a null operand still treats it as empty, because the operands are the same references as before. The foreach over source behaves exactly like the foreach over an alias of source. A null source throws at the same point either way. In the insertion routine, value was captured inside the non-empty check and originalString is not reassigned before the Substring calls. The indices and the exceptions for bad or descending positions therefore stay identical.

The same pattern shows up in sibling classes, and they get the same treatment. Result is seeded with Result.Success and then overwritten immediately in LoadRuleObjects and CheckChildrenInDatabase. GetFKRelationships can simply return Result.Success. SetDataValue can switch on name.ToUpper() directly. The (string)null cast in LoadRuleObjects needs a look before I drop it, because it may be what settles the overload choice. I will confirm the call still binds to the string overload.

Tests should pin down the existing outputs rather than anything new. Moniker should give "Family.Object" for those inputs. Concatenation with one null argument should return the other string. StripNonNumericFromString should keep its current Unicode handling. The insertion routine should produce the same result for ascending positions and still throw on out-of-range ones. LoadRuleObjects should reach the same overload. A CurrentTime check should allow for both its unpadded output and the minute-boundary race.